The Mercator horizon and extent routines, horizonGCS, horizonPCS and pcsminmax, work, but nobody can follow them. Every local variable carries a bare numbered name such as num, num4 or num7, so a reader has to trace each value back to the parameter array to learn that it is the central meridian, the opposite meridian, the ellipsoid's eccentricity squared or a corner bound. I want these routines to read clearly, with names that match the nearby Mercator projection code, and with no change to the horizons or extents they return. That makes later fixes and reviews in this area practical.

At present horizonGCS reads parm[2], wraps it with PeMath.delta and takes the meridian opposite it. If that meridian is within 2e-7 of zero it builds a 2π longitude span with replicate 2. Otherwise it uses replicate 3 and places the span to the right or left of the opposite meridian depending on its sign. The span is pulled in by 2e-7 at each end, and latitude stops one degree short of each pole. horizonPCS takes the semimajor axis and eccentricity squared from sph and a standard parallel from parm[3]. It scales the axis by cos of that parallel, divided by PeMath.w on an ellipsoid. Its x bounds are ±π times that scaled axis, pulled in by 1e-6. Its y bounds come from log tan at ±89°, computed through phi_to_chi on an ellipsoid. pcsminmax clones the projcs, sets the central meridian to 0, projects the two corners at ±89° and ±180° in the geographic unit, and reduces them to xymin and xymax.

None of this is wrong. The problem is that every one of these values sits in a local named num through num10, and the existing comments have to say things like "num5 = a" to explain the code. The projection code nearby is getting the same treatment, and its names are settled: eSquared, centralMeridian, scaledAxis and conformalLatitude in the Mercator forward and inverse. So I use those exact names here. That way the horizon code and the projection code describe the same quantities in the same words. For the rest I pick names from the role each value plays: oppositeMeridian, startLongitude, endLongitude, replicate, semimajor, standardParallel, oneDegree, xMin, xMax, yMin and yMax. In pcsminmax they are pointCount, corners, maxLatitude and maxLongitude.

I considered going further. The literals π, π/2 and π/4 could become named constants, and the three-way branch in horizonGCS could be folded. I hold back because the goal is readability with output that matches bit for bit. Changing how the constants are spelled or how the branch is organised invites arguments about floating-point results and sign handling, and that belongs in a separate change. The one structural edit is in pcsminmax. There, num2 is just a second copy of num; both are 2 and neither is ever reassigned. Collapsing them into pointCount cannot change what geogToProj or pe_xyminmax_from_coordarray receive.

The edge cases stay exactly as they are, because the conditions and arithmetic are untouched. In horizonGCS, a central meridian of 0 gives an opposite meridian of +π, which takes the positive branch. A central meridian near ±π gives an opposite meridian near zero, which takes the replicate 2 branch. If none of the three conditions holds, for instance a NaN input, the start, end and replicate values keep their zero defaults, as before. The comments that cite the old names have to be updated too, such as the one stating "num5 = a" and the one about staying inside ±π·num5, or they will point at variables that no longer exist.

Other code should not need to change. These are method-local names, and the signatures of horizonGCS, horizonPCS and pcsminmax stay as they are. The related renames in the Mercator projection and the Lambert azimuthal auxiliary-sphere code go in alongside, and I keep the shared names consistent across them.

A test should pin the outputs so any slip in the renaming shows up. horizonGCS with parm[2] = 0.5 should give a start longitude of −π + 0.5 + 2e-7, an end 2π − 4e-7 beyond it, and replicate 3. A central meridian of π should give replicate 2. horizonPCS with a = 6378137, a sphere and parm[3] = 0 should give x bounds of ±π·a pulled in by 1e-6, and y of about ±3.024e7. pcsminmax should return true and the expected extents, and it should leave the caller's projcs with its original central meridian.